The SciProjectKind and SciElementKind enums mix old all-caps names such as DFT_LIB_PROJECT, DFT_PROJECT and CONSTRUCTOR with prefixed forms like SciElementKindProperty. This makes calling code hard to read and inconsistent. The members should move to one readable Pascal-case style. Every caller, including the reference manager's handling of library and plain projects, has to keep working with no change in behaviour.

In the reference manager, SciProjectKind is used in a few places. It builds a ClsProject for a referenced source project as a library project. It detaches a module and turns it back into an ordinary project. It releases a project only when its Kind is the library kind. It quietly switches a dependency project to the library kind before adding it to m_modules. All of these use the old DFT_LIB_PROJECT and DFT_PROJECT names, and the enum now calls those kinds Library and Project. I am changing the names only. The comparison against p.Kind and the remove-then-break loop stay as they are. I am not taking this chance to rework the foreach removal. That comment already explains why it works.

The same renaming touches every reference to these enums elsewhere. Examples are ClsProject's default kind and the many SciElementKind switches in the function-kind and naming code, where Constructor, Method, Property_Set, Event_Add and others replace the old names. Any use I miss will fail to compile, so the build itself checks coverage. Tests should confirm that a library project with no referrers is still released, that plain projects are not, and that a detached module reports the Project kind.